Several test classes each keep their own private copies of two small helpers. One follows a link on the web view's page once the page shows it. The other waits for an object (and optionally a cue object, such as a guide's finger) to appear before tapping it. The copies drift apart in wait times and failure messages, and some flows are duplicated across classes. I want one shared version of each that every test class calls. The link wait should stay at its current length by default, but battle flows, whose pages load more slowly, need to be able to ask for a longer wait.

In this class, `Link` is a private static helper. It runs the engine until the loaded scene is `TFSceneManager.SIMPLE_WEBVIEW` and `Jobs.Run("page")` contains `"[" + text`, giving up after 600 frames. On failure it reports "no link", the text, the scene and the page. It then asserts that `Jobs.Run("link " + text)` returns an empty string. The tutorial walk calls it for "Sortie", "Dock", "Next" and "Join". The other test classes call an unqualified `Link`, and also `Tap` or `TapWhen` with an optional second path, so each probably carries its own copy. That duplication is the problem: any change to the wait or the message has to be made in several places, and the copies already differ in how long they wait.

`Jobs` is already the shared static home for `Tap`, `Run`, `Dump`, `SignIn` and the path prefixes, so I'm moving both helpers there as public statics. `Link` keeps the same condition and message. Inside `Jobs` it calls `Run` directly, and it takes a `frames` parameter that defaults to 600, so every call in this class behaves exactly as before once it is qualified as `Jobs.Link`. The battle class's mission, raid and trial flows pass 900 because those web view pages come up more slowly after a battle or a scene change. I considered a shared base class for the test classes, but the tests already reach everything through `Jobs`, and a base class would mix inheritance into classes that are otherwise plain. A static helper is the smaller step.

`TapWhen` is distinct from the existing `Jobs.Tap`. `Tap` taps immediately and asserts on the output with a dump of the screen. The new helper first runs until `GameObject.Find(path)` is non-null and, when a `cue` is given, until the cue is found too, within 600 frames. On timeout it reports "no" with the path, scene and dump. It then taps, asserts that the output is empty, and runs five frames so the tap's effect can settle before the next step. The cue covers cases like the trial guide, where the button exists before the finger (`Finger0` and so on) points at it and tapping too early does nothing. It also covers the world screen, where the limited-mission button should wait until `Button_World1` shows that the loading screen has gone.

I need to watch two edge cases. First, a null `cue` must skip the second check, which the `cue == null ||` guard does. Second, `Link` must still require the web view scene and not just matching page text, or a stale page could satisfy the wait. Keeping that condition unchanged matters more than tidying it.

Beyond this file, the mission and battle test classes switch their unqualified `Tap`, `TapWhen` and `Link` calls to `Jobs.TapWhen` and `Jobs.Link`, and their local copies go. The mission class's trial-mission test repeats the flow that the battle class already walks through the same special lesson, so I'm dropping it rather than keeping two versions. Whether any other class still defines its own `Link` or `TapWhen` needs a look, because a leftover private copy would quietly shadow nothing but would keep the drift alive.

For tests, the existing flows are the check. The tutorial walk should still reach `MyPage` through the same links, the mission and dock flows should reach their scenes through `TapWhen`, and the battle flows should pass with the 900-frame waits. A missing link should still fail with the page text in the message, so the failure stays readable.